The add-in has no keyins that MicroStation users can type to run its commands. The painter also draws without the user's configured options, such as level names, hanger mark visibility, and catalog colours. Users need the commands reachable as keyins, and drawings that follow their saved settings.

Today the AddIn attribute declares only the MdlTaskID "LISEGAADDIN", so MicroStation registers no keyin tree for the add-in. During load, PluginSettings.Instance.Initialize() reads the user and global configuration files. Nothing passes those settings on to the painter, so painting probably runs on the painter's own defaults. PluginSettings now implements DRALAVIK.MicroStation.Painter.ISettings, and the fix is to hand it over. I call Painter.Settings.Init(PluginSettings.Instance) right after Initialize, so the painter sees values that are already loaded. That call must come before the asynchronous catalog load starts, because anything painted after that point depends on the settings.

For the keyins I add KeyinTree = "DRALAVIK.MicroStation.AddIn.commands.xml" to the attribute rather than registering commands by hand. The commands XML has to be embedded as a resource under exactly that name, and its handlers (build support, settings dialog, and so on) have to exist. That still needs a check. A test should load the add-in, type a keyin, and confirm that a painted element takes its level from the user settings.